The formula-evaluation code is hard to read and maintain because the same workbook and error members go by different names in different places. Some are single letters (Workbook.s and Workbook.w, workbook.a, items.a, FormulaError.h and FormulaError.j), and other calc files use other spellings for the same things. Comments even have to say "error j" to explain what is meant. I want these members to have one consistent, descriptive set of names across the calc code. Formula results, error codes and evaluation order must not change.

Right now this file reads the two workbook mode fields as Workbook.s and Workbook.w. It XORs them at the top of both ApplyRandom and ApplyTempMarker. ConcatenateArgs evaluates its operands through workbook.a(objs) and reads each item with items.a(index). Division by zero sets FormulaError.h, and the range intersection sets FormulaError.j when the operands do not overlap. None of these names says what it is, so the comments have to translate them: the divide comment names FormulaError.h, and the intersection comment says "error j". The sibling calc files reach the same members under other names, such as CheckA/CheckB, Evaluate, GetSheet, BAD_VALUE and DIV_0, so one concept ends up with several spellings.

I'm choosing descriptive names and applying them everywhere at once. The mode fields become ModeFlagsPrimary and ModeFlagsSecondary, and operand evaluation becomes EvaluateOperands. Indexed access on ItemList becomes Get, and the two errors become DivZero and NullRef. I'm not adding forwarding aliases for the old names. Keeping both spellings would preserve the confusion I'm trying to remove, and every call site is in this project. The comments change with the code, so they name the error they describe instead of a letter. The conditions themselves stay exactly as they are: the XOR compared with 0 or -1, the d2 == 0 check, and the startrow > endrow || startcol > endcol overlap test.

This is a pure rename, so the risk is a missed reference rather than a change in logic. The declarations in Workbook, ItemList and FormulaError have to be renamed in the same change. So does every other calc file that uses the old names, and the rest of the project still needs a search for leftovers. Tests should pin behaviour down. 1/0 should still yield the divide-by-zero error and not a number. Intersecting two non-overlapping ranges should still set the null-reference error. A concatenation containing an error item should still pass that error through to the result.